In the code that builds a `UserInfo` from the `GetUserInfoResultEx` response, the local holding `R.Info` is named just `I`. That makes the block hard to read next to the fields it unpacks. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The block takes `R.Info` into a local called `I`. It then reads `Email`, `Name`, `Image`, `IsMember`, `IsRegistered`, `HasVisit` and `LastVisit` from it to build the `UserInfo`. A single capital letter says nothing about what the object is. It is also easy to misread in the `LastVisit` expression. I'm renaming it to `info`, lowercase, so it reads as a local and matches the property it comes from. The value-holding locals like `UserEmail` and `Name` keep their existing casing. Renaming them would widen the change for no gain.

This is purely a rename inside one scope, so nothing else has to move. The comment about reading `Info` without a null check still holds as written: a null `Info` still throws and goes to `OnError`, leaving `result` null. `LastVisit` is still null when `HasVisit` is false. Existing tests on this path should pass unchanged. The build succeeding is the real check that every use of `I` was updated.